The panel test suite has no tests for the screens themselves. Nothing checks that the navigation buttons show their screen and mark it with the white button, that back and forward walk the screen history, or that the power button toggles the motor and logs the press. Each test file also brings the program's parts up in its own way instead of the way the real program starts. Tests are wanted that press real screen controls after a startup that matches Program.Main, so that screen behaviour stays covered.

Today the shared test helper has Run, WaitFor and the register file helpers, but nothing that starts the application. Each test file improvises its own start. TagsTests has a private Start that writes "40002=1" and "40003=-31072", touches Globals.Controller1 and Globals.Tags to force them into being, and waits for SuctionPumpHydraulicPress to read 100000. The alarm and audit tests only touch Globals.Controller1, or Globals.Tags and Globals.AuditTrail. That is not how the program starts, and screen tests need everything Program.Main brings up. So I am moving Start into the shared helper and having it call Program.Start, which Program.Main probably uses too. It keeps the register seeding and the wait for the first poll, and every existing test switches over to it.

Screen tests also need to reach controls and press them. The controls are private fields such as m_btnAlarms, m_btnHomeWhite and m_Button16, so I am adding a Field lookup that uses reflection. It walks from the screen's own type up through its base types with DeclaredOnly, because a field declared on a base screen class would otherwise be missed. It can also start from a given base type, and it throws ArgumentException naming the field when nothing matches, so a typo fails loudly. Press calls Control's protected OnMouseDown, OnMouseUp and OnClick, then pumps DoEvents. Handlers hang off both mouse events and clicks, for example a MouseDown on m_btnPower and a Click on m_btnHome, so raising only Click would not be enough.

The new screen tests should pin down three things. Each navigation press shows the target screen and hides the current one. Global_CurrentScreen takes the right number. The matching white marker is visible and one other white marker is not.